The header comments across the promotion code point readers to places by stale file-style names ("AccountPromotion.2", "005 Accounts.2", "AccountPromotion.3.cs", "CommonA multipromos.cs"). Nobody can find these. The comments should name the class or member a reader can actually search for, so the cross-references work.

The header of Trx_AccountPromotionCost explains where the cost base in ACCOUNTS.AC_PROMO_INI_RE_BALANCE is read back and where its steps come from. It names "AccountPromotion.2" as the reader and "005 Accounts.2" as the source of the "cost grows by split A" rule. These look like old file names with numeric suffixes. They are probably unclear to anyone navigating by type, and the same pattern shows up in the PromotionAction, AddPromotionToAccount, InsertPromotionToAccount and CardData cover-coupon comments.

I'll point each reference at something searchable. The reader becomes the AccountPromotion class, and the recharge rule becomes the member Accounts.DB_Recharge. I could keep file names and just correct them, but partial classes are split across files, so a class or member name holds up better. Only comments change and no behaviour moves, so there is nothing for a test to pin. I still need to grep for any other "AccountPromotion.N" or numbered file names left in the other comments.